The method that looks up localized text for notifications and dialogs on `_xxxxx__xxxxxxx_xx____xx` has a name that says nothing about what it does. Every caller that builds a user-facing message goes through it, including the neural-path check here, and the call sites are very hard to read or search. It should be called `GetText` across the whole project, so callers show at a glance that they are fetching display text. Nothing the user sees should change: the same messages, with the same formatted arguments and the same notification kinds.

When `neuralPath.Count` is 0, this method builds a notification through `_x____x_____x_x___xxx_._x___x__x_xx_xx______` and shows it with `_xx____x______x_xx_xxxxx`. Its message text comes from the lookup on `_xxxxx__xxxxxxx_xx____xx`, which gets a key and a string array holding `8.ToString(...)`. Otherwise the method builds the same kind of Neuron notification with `found.ToString(...)` as the argument, shows it, and then calls `_x_xx__x__xxx_x____xxx__(neuralPath, true)`. None of that logic is wrong. The trouble is that the lookup's name, `___x_xxx_x_x___x_xxxxx_x`, is unclear, and it appears on nearly every user-facing message in the codebase.

I plan a straight rename to `GetText`, keeping the same class, signatures and semantics. I could add a readable wrapper that forwards to the old method, but then there would be two names for one thing, and the unclear one would keep spreading. Renaming the method itself removes the unclear name entirely.

The lookup has more than one form. This file uses the key-plus-string-array form. Other callers use a key with an int and a bool. All the overloads have to move to the new name together, so they still resolve as one overload group. If one were left behind, calls with the other argument shape would fail to compile or bind to the wrong overload. Many call sites reach the class through the fully qualified `WelreLio._xxx_____xx_x_x_xx__x` prefix, and those need the same edit as the short form. I still need to check whether anything refers to the method by its string name, through reflection or resource wiring, since the compiler would not catch those.

The main check is that the solution builds with no call left on the old name. After that, a test should confirm that both branches here produce the same message text as before. With an empty `neuralPath`, the question notification should carry the formatted 8. With a non-empty path, the notification should carry `found`, use the Neuron kind, and still be followed by the `_x_xx__x__xxx_x____xxx__` call. The Error and Warning notifications elsewhere should also keep their text and kinds.